The comments above the camera roll input in the eye-point update name the Right key as the one that raises the roll. The branch actually reacts to a different key, which misleads anyone tuning or debugging camera controls. The comments should name the key that really drives it.

When bit 8 of `all_e.key.get_key_log(1)` is set, the update raises `eye_move_roll.Y` by 0.2. Because the bound is checked before the add, the roll can end up to 0.2 past 10. The same branch raises `eye_move.X` by 0.02, clamped at 25. The bit 4 branch mirrors this, moving the roll down toward -10. The comment over the first branch calls it "Right", and the one over the second says it "Mirrors the Right branch". As I read the key table, bit 8 of that log is probably the E key, not Right, so both comments point readers at the wrong input. I still want to reread the mapping to be sure before I commit to the name.

The fix is wording only. I'm not touching the masks, the limits, the clamping or the order of check and add. Any existing overshoot past 10 or -10 stays as it is, and the comments already describe it correctly. I'm only replacing "Right" with "E" in both comments so they name the key the branch actually checks. Since no logic changes, no new test is needed for this, and the frame-rate test being reworked elsewhere has nothing to do with these comments.